The Lissajous shape's change callback for the A and B amplitudes is named OnNorDChanged, a leftover that suggests N and D parameters the shape doesn't have. The Lissajous and Epicycloid shapes also reach GCD through an NF alias when NumberTheory can be called directly. Tidy these names so the code reads accurately and consistently, with no change in behaviour.

In the Lissajous shape, both AProperty and BProperty register a callback named OnNorDChanged. It casts the object to Lissajous and nulls mGeom so the geometry gets rebuilt. The name is misleading because this class has A and B, not N and D. Its own doc comment already says it runs "whenever A or B changes", so I'm renaming it OnAorBChanged and updating both registrations. The FunctionalGeometry Lissajous has the same misnamed callback and gets the same rename. The Epicycloid's callback local is called star, which I'm renaming to epi for the same reason.

The NF alias for Mathematics.NumberTheory is only used for GCD. Since using Mathematics is already in place, I can call NumberTheory.GCD directly and drop the alias. This applies in Lissajous's geometry getter (GCD of Alpha and Beta) and in Epicycloid's (GCD of N and D). Other files may still use the alias and should probably be checked. Before dropping the alias, I need to confirm that NumberTheory resolves to the intended class through using Mathematics and doesn't collide with anything in scope. All of this is renaming only, so redraw behaviour and the p and q ratios stay the same. A test would check that changing A or B still invalidates the cached geometry, and that reduced ratios like Alpha=2, Beta=4 still give the same curve.